The code-to-name lookups in the ADO module still test keys against the older constants CODE_ALL_OF_NUMERIC and CODE_NOT_SELECTED. Screens such as the new yearly maintenance schedule load combos with the shared "all" and "not selected" selection values. The lookups should recognise exactly those values, so "<全て>" and "(未選択)" show correctly wherever a combo value is turned back into a name. A failed query should also return the same "not selected" value callers compare against.

The name lookup turns a key into display text. For numeric keys it compares both the value and its text form against the all-items code and returns "<全て>", then checks the not-selected code and returns "(未選択)". Non-numeric keys are compared only as text, because a late-bound numeric comparison with non-numeric text would throw an invalid cast. The name query's SqlException handler returns the not-selected code as text, so callers can tell a database failure from a code that has no row. All of this is keyed to CODE_ALL_OF_NUMERIC and CODE_NOT_SELECTED. The combo loaders the newer screens use, such as GetMaster2Combo putting <全て> (-100) at the top, probably work with SELECTVAL_ALL and SELECTVAL_None. Keeping two sets of names for the same sentinels invites drift.

I'll point every comparison and the SqlException return at SELECTVAL_ALL and SELECTVAL_None, and leave the structure alone: the Or that evaluates both sides, the text-only branch for non-numeric keys, and the empty-string early return. I still need to confirm in the definitions that SELECTVAL_ALL and SELECTVAL_None hold the same values the old constants did. I also need to search for other places that compare against the old names, including callers that check this function's error return. Tests should cover the "all" value as a number and as numeric text, the "none" value, a non-numeric key passing through without a cast error, and a simulated SqlException returning SELECTVAL_None as text.